The paging control sets its total record count twice in the layout routine: once from the raw data source and again from the merged list. The first assignment is dead and misleading. The total should come only from the merged method list, since paging runs on that list.

In the layout routine, TotalCount is first set to _dataSource.Count. Next to it, PageSize is set to Columns * Rows. The method list is then merged with MakeMerge.Merge(Rows, Columns, _dataSource, false), and TotalCount is overwritten with setDataSource.Count before ListPager pages that merged list. So the first value never survives to the pager. It does look like the real count when read on its own, which suggests paging uses raw items when it really uses merged ones. Whether anything between the two assignments reads TotalCount still needs a look. The lines between them include the PageSize setup and the merge call, and neither appears to read it.

I will delete the early assignment and move the "总记录数" (total record count) comment onto the remaining assignment after the merge. Keeping the earlier one and dropping the later one would be wrong, because ListPager works on setDataSource and page counts have to match it. A test should check that when merging reduces the item count, the total and the number of pages follow the merged count, not the raw count. It should also cover an empty data source.